In the slow-motion power-up, the overlay created when none exists yet sits in a variable called `obj`, which says nothing about what it holds. Other power-up code has the same habit. The local should say it is the slow-motion overlay so activation code reads clearly, with behaviour left exactly as it is.

Today, when slow motion activates, `SlowMotionPowerUp` looks for an object named `ZONE_NAME`. If it finds one, it calls `Activate()` on its `SlowMotionOverlay`. If not, it instantiates the "SlowMotion" resource into a local `obj`, gives it the name `ZONE_NAME` and activates it. The logic is sound, but the generic name hides the fact that this object is the overlay. I'll call it `overlay`, matching the component it carries. I'm not touching the `GameObject.Find` calls, the instantiation or the `as GameObject` cast, because this is a readability pass and not a behaviour change.

The same cleanup covers related power-up files. The rubber-plane icons get the local name `icon`. The manager drops a single-use local. `UIPowerUpLevel` compares against `PowerUpManager.MAX_LEVEL` instead of a bare 3. Since nothing should behave differently, no new test is needed. A quick manual check that the overlay still gets created, named and activated, and that repeat activations reuse it, is enough.